The Mega Drive VDP palette grid has five rows of 16 entries, but it has no colour for any of its cells. It should show the four CRAM palettes in the same colours the tile map view uses, plus a grey row for viewing tiles without a palette.

This Gens-backed tile info class sets the palette grid to 16 by 5 in GetPaletteGridSize, but it gives no colour for any cell. The SNES PPU class is getting its own CGRAM-based colour lookup at the same time. Here I add a GetPaletteColor override. I copy the conversion that VDPTilesMap.GetPalette uses rather than write a cleaner decode. That way a colour in the palette grid matches the same colour in the plane view, including the quirk that turns 0xE0E0E0 into pure white. The entry is read with VDP_Ram_R_Get at (palette * 16 + index) * 2. Its nibbles are placed into the RGB word, and alpha is forced to opaque.

Rows 0 to 3 map to CRAM. Any palette index of 4 or more returns a grey ramp of index * 17, which runs from 0 to 255 across 16 entries. Indices above 15 are not guarded, so callers must stay within the grid. A test should check that grey endpoints are black and white. It should also check that an entry reading 0xE0E0E0 comes back white, and that a CRAM colour agrees with GetPalette's output.